The code that builds the document verbs for the auto-reclosing helper and for label printing is harder to read than it needs to be. It has a clumsy `!= true` null-or-empty test and a throwaway empty command string that gets appended to the label printing path. Please tidy this up so it is easier to maintain. The verbs produced must stay exactly the same.

Right now the helper verb is guarded by `(string.IsNullOrEmpty(_technicalManualPdfPath) != true)`. That is just a wordy negation with extra parentheses. When the condition holds, `_arHelperDocVerb` gets the helper path, then '?', the quoted manual path and the page number. In the label printing branch, a local `cmdString` is set to "" and appended to `_labelPrintPath`. The surrounding comment already says no arguments are added, so the concatenation does nothing and only makes a reader wonder whether arguments were meant to be there.

I'll turn the condition into a plain `!string.IsNullOrEmpty(...)`. I'll drop `cmdString` and pass `_labelPrintPath` straight to the `PCMDocumentVerb` constructor. Appending "" to a string gives back the same value, so the verb text doesn't change. The `File.Exists` guard and the add to `_documentVerbs` stay as they are. The comment that the list is never null also still holds. Nothing outside this method needs to change. A test could check that the label verb's command equals the executable path exactly. It could also check that the helper verb includes the quoted manual and page number only when a manual path is set.